The talent set view model holds the cells and the action bar, but it has nothing else the talent screens need. It cannot show which talents were bought during a talent test. It has no flag for whether the set is valid enough to take into battle. It cannot warn that the class's primary talent is missing. The UI also has no easy way to find a free column on a level, or to check whether a talent is already placed.

Right now the talent set fills its `_items` cells in the constructor and creates an `ActionBar`. Lookup is only `GetTalent(level, column)` through `GetTalentPos`. Callers that hold a `LevelColumn` have to unpack it themselves. Callers that want a free slot or a membership check have to loop over cells themselves. The logic side decides validity and whether the primary talent is missing, so I'll add two plain settable bools, `IsValid` and `IsHeroPrimaryTalentMissing`, rather than computing them here. The view model shouldn't copy the level-reach rules. I'll also add a `BoughtTalents` list with a private setter and create it in the constructor, so it is never null. This follows the same pattern as the other lists in these view models.

For the helpers, an overload `GetTalent(LevelColumn)` just forwards to the existing method. `FindBestColumnForTalent(level)` scans columns 0 to `Columns - 1` and returns the first empty one, or -1 when the level is full. Callers must handle that -1. `HasTalent` walks every item and compares by reference, skipping empty cells. That means two equal-looking but distinct `Talent` objects count as different, which is probably right for placed instances. Tests should pin down that a full level returns -1 and an empty level returns 0. They should also check that `HasTalent(null)` returns false, and that a new set has an empty, non-null `BoughtTalents`.